When a theme layout is uploaded as the "xml" file, the service reads and decodes it before its error handling starts. If that fails, for example a body sent with gzip Content-Encoding that does not decompress or a bad stream, the exception escapes the handler. The caller then gets a raw server error instead of the usual XML reply with a Result code and a Message. Failures while reading the upload should come back in that same XML format.

Right now the handler reads Request.Files["xml"] into a byte array before the try block. It decodes the bytes as UTF-8 and passes them through CompressHelper.GZipDecompress first when the Content-Encoding header is "gzip". Everything after that, from parameter validation on, runs inside the try, and the catch turns exceptions into the Result/Message XML. A corrupt gzip payload or a failing stream read throws outside that net. The simplest fix is to move the whole upload-reading block into the try, just ahead of the Parameter Validation region. Then any failure there lands in the existing catch, and I keep a single error path instead of adding a second try/catch just for decoding.

xmlString stays declared outside the try with an empty default. When no file is posted, the code behaves as it does today and validation runs as before. The unused headerValue local and the single Read call, which may not fill the buffer, are left as they are. A test should post an "xml" file with a gzip header but a body that does not decompress, and check that the response is well-formed XML with a Result element rather than a server error.